Callers of the shared web services expect to catch the server's SOAP fault and read the error from it. Today, though, the exception reaching them has already been converted to a ServerError. This breaks callers such as the file/folder renamer, which should turn a "name not unique" refusal into its own "already exists" message and never sees the fault. Let the SOAP fault reach callers unchanged, and keep ServerError only where it is wanted.

Today the shared service proxy converts exceptions before they reach callers. The server test expects the second CreateFolder with "Twice" to throw ServerError with FolderAlreadyExists set. It also expects the UserNotLoggedInException raised after the session is closed to carry a ServerError as its inner exception. Code that catches SoapException, like the renamer that should report "already exists", therefore never matches. I am making the converter for the shared web services pass every exception through as it is. ModelUpdaterFactory wraps that pass-through in SoapExceptionConverter where it still wants ServerError, so those places keep working. I prefer this to teaching every caller to catch ServerError, because the callers were written against SOAP faults.

This test then has to change its expectations. It asserts that a SoapException is thrown and reads the code through ServerError.FromSoap, both for the duplicate folder name and for the inner exception of UserNotLoggedInException, which should now be a SoapException holding SESSION_DOES_NOT_EXIST. It needs System.Web.Services.Protocols. The session case still matters: a session the server forgot must not be replaced silently. Alongside this, a transfer-manager test should pin down that renaming Drafts to an existing Reports folder gives a RenameException with NAME_IS_NOT_UNIQUE and the renamer's "already exists" text.